On the flight booking detail page, the map piles up markers and route lines. Each time the page reappears it draws the take-off and landing markers and the route again on top of the old ones. Also, when the server answers with an error, the failed response still replaces the booking the page holds. The map should show one set per booking, and a failed load should leave the previous booking untouched.

LoadFlightBooking runs on every reappearance and adds a take-off marker keyed "T-" plus the booking identifier, a landing marker keyed "L-" plus the identifier, and a route path. Nothing removes what the last run drew, so duplicates stack up. The fix is to remove both keyed markers and clear the paths at the start of LoadFlightBooking, and then draw fresh. Removing by key targets only this booking's markers and leaves any other markers on the map alone. Paths have no key, so ClearPaths is the only option. I would still check that nothing else draws paths on this map. The flight detail page has the same method, LoadFlight, with the same keys, so it gets the same treatment.

The second problem is in the API callback. It assigns the volatile flightBookingDetail before it checks Errors, so an error response overwrites a good booking. The next reappearance would then try to draw from an error container. I will cast the result into a local, show the first error message from that local, and assign the field only on success.

Tests should show that repeated appearances leave exactly one T- and one L- marker for the booking, and that an error keeps the earlier booking on screen.